When a registered file is replaced with a new one, the old file on the server is deleted before the new one is uploaded. If that upload fails, the old file is lost and no error is shown. The old file should survive a failed replacement, and the user should see an upload error.

Right now, when lblNo holds a value (an existing record), the code builds the old remote path from m_lblFileName and calls sftp1.Delete on it. Only after that does it call sftp1.UploadFile. If the upload returns false, it rolls back oraCn and returns without saying anything. So the old file is already gone from the server while the record still points to it, and the user gets no message. The fix is to do the upload first and add an errMsg to the failure branch before returning. The old file gets deleted only after the upload succeeds.

One edge case: the new file may have the same name as the old one, so dirName equals strPicturePath + fileName. Deleting it then would remove the file we just uploaded. The delete must be skipped in that case, since the upload has already overwritten the file. I'm not fully sure the two paths are built the same way (PgConnect.getPicturePath plus the uppercased ineCode, against strPicturePath), so that needs a look. A test should force the upload to fail, for example with a remote folder named like the target. It should check that the error text appears, the database row still names the old file, and the old file's content is unchanged.